The study server test setup points the studies folder setting in the user's registry at a fresh temp directory and never sets it back. Running the tests on a developer machine silently moves their real studies folder to a throwaway directory. The tests should still see an isolated temp folder, but the user's own setting must be left as it was once the tests finish.

Today Init creates a temp "studies-<guid>" directory and writes it to UserDataDirectory under HKEY_CURRENT_USER plus ProductPathInfo.RegisterPath. It never restores the old value, so whatever the user had is lost. I want the temp folder set only for as long as something needs it. The in-process code reads the folder through Utils, and per my comment it reads it only once. So it is enough to set the value, touch Utils.CommonAppDataPath, and then put the old value back. I can also assert that CommonAppDataPath starts with the temp folder, which shows Utils really took it up. To make this work I keep the folder in a Dir property. I also add a disposable scope that saves the old value, writes Dir, and on dispose writes the old value back, or an empty string if there was none.

Utils caching one value per process does not help the server, which is a separate mono process that reads the registry on its own. So the server test has to wrap Process.Start in the same scope. I keep the scope open around the whole server run, not only around the launch, because I'm not sure when the server reads the setting. The client AppDomain probably also needs ApplicationBase set to Utils.RootPath so it resolves assemblies from the right place. If the value was missing at the start, it ends up as an empty string afterwards rather than being deleted, which I accept.